The promotion code is hard to read because many local names say nothing about what they hold. The exception handler uses e1, the text wrapping helper copies its TextMesh into tx and splits it into strr and StrWords, and the hex colour parser works with valueString, valueString2, valueString3, _32bitColor, val1 and val2. Please give these clear, descriptive names so the word wrapping and colour conversion can be followed at a glance. Behaviour must stay exactly the same: text wraps as it does now, and hex strings produce the same colours. Other parts of the codebase are getting the same cleanup.

SetText takes a TextMesh and a maximum width. It splits the current text on spaces and rebuilds it one word at a time. After each word it measures the renderer's bounds.size.x. When that exceeds TextMaxLength, it cuts the last word off the end and adds it back after a newline. The code first copies the parameter into a second local, tx, for no reason. It also calls ToString on what is already a string, and it names the pieces strr and StrWords, so the loop is harder to follow than it should be. The hex colour helper strips the first character and upper-cases the rest. It returns black for "000", takes three two-character substrings, and converts each through HexToInt divided by 255. The locals valueString2 and valueString3, and val1 and val2 in HexToInt, hide which channel or digit each one is.

The need is readability only. I'll drop the tx alias and use the parameter, renamed to textMesh, directly. I'll call the split array words and the current entry word. The colour channels become redHex, greenHex, blueHex, the result becomes color, and the two characters in HexToInt become highDigit and lowDigit. That pairing matches the multiply-by-16 in the return expression. The catch variable becomes e. Removing ToString on textMesh.text changes nothing, because text is already a string.

The loop has a few oddities I could be tempted to tidy. The first word comes from words[0] rather than the trimmed word. str is reassigned every iteration but only mirrors NewText. The substring cut leaves the preceding space before the newline. I'm deliberately not touching any of these. Reshaping the loop would risk different wrap output on text already laid out in scenes, and this pass is meant to be a pure rename. The same goes for the hex parsing logic.

Renaming the SetText parameter from txtMesh to textMesh is the one change visible outside the method. Positional calls are unaffected, but any caller using a named argument would break. I still need to search the project for such calls. Every other rename is local to its method. The companion renames elsewhere, in the ad settings loader, the interstitial and banner code, the reposition script and the button actions, follow the same rule: names change, logic does not.

A test should pin behaviour before and after. For SetText, it should check that a fixed string and width produce the same text, newlines and spacing included. For the colour conversion, it should check that "000" after the leading character still yields opaque black, and that a value such as "#FF8000" yields r equal to 1, g equal to 128/255 and b equal to 0.